Converting a closed polyline that contains arcs to an Oracle MDSYS.SDO_GEOMETRY string gives an invalid element info array. It marks the ring as a compound line string, and each segment gets an etype of 3. Closed rings should come out as a valid compound polygon that Oracle accepts.

In PolyArcToOracleMdsysString, the gtype suffix already switches to 3 for closed shapes. But the header triplet always writes etype 4, which means compound line string. Each subelement triplet reuses the `closed` variable as its etype. So a closed ring ends up as a polygon gtype with a 4 header and subelements of etype 3. That is not a valid combination: etype 3 is a polygon ring, not a segment of a compound. For a compound polygon exterior ring, the header etype has to be 1005, and every subelement has to be etype 2, with the interpretation from GetBentType telling straight segments from arcs.

My fix picks 1005 or 4 based on pa.IsClosed, and hard-codes the subelement etype to 2. I keep `closed` for the gtype only. For open polylines the output does not change, because `closed` was already "2" for them. For the arc ring in OracleToGarnotroTests, the expected string should become (1,1005,2,1,2,1,4,2,2) with the same ordinates. It is probably also worth pinning down an open polyline with arcs so the etype-4 path stays covered.